The shared string helpers have been reworked, and the hyperlink and JSON parsing utility in the webTextView code no longer builds against them. Case-sensitivity options on StartsWith, EndsWith and Replace are now written as `caseSensitive` instead of `caseInsensitive`. The XML entity unescaper no longer hands back an otString directly. This file needs to compile against the new API while every comparison keeps its current case behaviour. Link resolution for "ot://" publication links, "http" links and product-relative paths must behave exactly as before.

This file does two things that touch the reworked string helpers. It unescapes XML entities in a data string before parsing it as JSON. It also resolves hrefs into hyperlink anchor locations. For "ot://" links, it pulls out the publication name between position 5 and the next '/'. It checks that name for the ".otPub" ending and rewrites ".otpub" to "_otPub" before the file-name lookup. An href with no anchor location that does not start with "http" is resolved against "productId".

Every one of those calls passes `caseInsensitive: false`. The helpers now take `caseSensitive` with the opposite sense. The one thing I must not get wrong is the inversion: each `caseInsensitive: false` has to become `caseSensitive: true`. Carrying `false` across mechanically would quietly make all four comparisons case-insensitive. That would change which hrefs count as "ot://" or "http" and which names the Replace rewrites.

The unescaper's result no longer seems to be an otString. I convert it with ToOTString and assign it back to the same local, so the later ToPlatformString and JSON parse stay as they are. The same conversion is needed at the note-title call sites elsewhere. Other callers of these helpers across the project probably need the same two fixes and still need a look.

The unescape now chains a call on its result. I should confirm the unescaper does not return null for a non-null input.

Tests should pin down the following:
- an "OT://" href is not treated as a publication link
- an "HTTP..." href still goes through the product-path branch
- the ".otpub" replacement stays case-sensitive
- entity-escaped JSON still parses into the same transform array